The Prism Steadfast ability's force cost is cut down to a whole number, so any fractional part of its per-point scaling is lost and costs come out lower than configured. The cost should match the configured base plus per-point value exactly at every point level.

Today, both the zero-point fallback and the point-level branches (cases 4 and 5, plus whatever labels fall through to them) compute _forceCost_base + _forceCost_perPoint × points (× 1 in the fallback) and then cast the result to int. If either operand is fractional, that cast truncates toward zero. The cost silently drops at some levels and may not grow smoothly with points. The sibling values, _tuSummonMod and _stunAbsorb, use the same formula without a cast, so only force cost behaves differently.

I want to drop the cast so _forceCost keeps the full value, the same way the other two fields are handled. Rounding instead of truncating would still lose precision. For this to compile, _forceCost probably has to become a floating-point field, so I need to check every reader of it, such as cost checks, deductions and any UI text, and update them to accept a non-integer value. A test should set a fractional per-point cost and confirm the exact result in the zero-point fallback and at several point levels.